The exception filter in Attain.Api.Configuration.Filters sets HTTP status codes on its error responses as raw integers (400 and 500). This is harder to read and easy to get wrong. The codes should be expressed by name, and the responses must not change.

The filter branches on the exception type. A validation error produces an object result carrying its Errors with status 400. An AttainException produces a result with a message and status 500. Any other exception also produces a message and status 500. The numbers work, but a reader has to recall what each one means. Bare literals also invite typos that compile without complaint. ASP.NET Core already provides the StatusCodes constants, so I'll use StatusCodes.Status400BadRequest and StatusCodes.Status500InternalServerError instead of defining my own constants or casting the HttpStatusCode enum.

The values are identical, so the status codes and payloads stay as they are. The only thing to confirm is that Microsoft.AspNetCore.Http is in scope for StatusCodes. If it isn't, I need to add the using. Existing tests that assert 400 for validation failures and 500 for the other two branches should still pass. It is worth having one test per branch that pins those codes.